When a request to the local service times out, or the connection drops before a full answer arrives, the add-in is supposed to retry. It doesn't. The retry never gets a working reply, and the user's action, for example the auth check, never finishes successfully even after the server recovers. Separately, a selection that holds a non-mail item such as a meeting request breaks the allow-list actions. With HTTPS on, a server whose certificate chain fails validation is still accepted. Retries should actually reach the server again, non-mail items should be skipped, and failed chains should be refused.

Today the timeout callback in the request manager calls _HandleCommunicationError with "timeout" while the async call is still pending. That error path and the pending call's own callback can then both act on the same state. Reset aborts _Request and bumps _Retry, but it keeps the aborted request object. An aborted HttpWebRequest can't be sent again, and the old _Response, _ResponseStream and _ResponseData stay behind, so a retry can't produce a clean answer. RegisterTimeoutHandler also races: if the call has already completed, its callback may have registered the next call's wait, and the late registration then unregisters it.

My plan is to have the timeout only abort the request, so the pending call ends with an error that its existing callback handles. That gives one path for timeouts and lost connections, rather than a second error path. Reset then builds a fresh request on the same URI. It copies KeepAlive, Pipelined, ProtocolVersion, Method, ContentType and UserAgent, and clears the response fields and buffered data. RegisterTimeoutHandler takes a lock and returns early when res.IsCompleted. Other setup on the request, such as headers or the body, probably needs a look too. The selection loop should iterate only over MailItem entries, so a plain object in Selection is passed over. The certificate callback should return true only when sslPolicyErrors is None.

The test runs a TcpListener on loopback with an ephemeral port and HTTPTimeout set to 1. Its first answer announces a Content-Length that the body never reaches and then stalls, forcing a timeout. The second connection closes with no answer. The third answers properly. The test asserts exactly one done report, and that it succeeded. The HTTPS test should check that the callback rejects RemoteCertificateChainErrors.